The plug-in runner now targets .NET Framework 4.8 and is started with mono rather than dotnet. The plug-in system tests still look for a net10.0 `PrideZa.PluginRunner.dll` and launch it with `dotnet`. They also expect the test plug-in DLL to sit next to the test assembly. Neither holds any more, so these tests no longer exercise the real runner. The tests need to locate the net48 runner executable and the test plug-in in their own output folders, and run the runner under mono, so they cover the setup that ships.

Today `PluginSystemTests` builds `RunnerDll` by taking `AppContext.BaseDirectory` and swapping the `tests/PluginSystem.Tests` segment for `090_PrideZaPluginRunner`. That keeps the test's own target-framework folder, `net10.0`. The tests then point `DriverDescriptor` at `PluginSystem.TestPlugin.dll` inside the test's base directory. `RunRunner` starts `dotnet` with the DLL as its first argument. With the runner now built for net48 and producing `PrideZa.PluginRunner.exe`, all three assumptions break. The runner's output folder ends in `net48`, the file is an exe, and the host is mono. The test plug-in is probably net48 as well, so it likely no longer gets copied into a net10.0 test output. It has to be referenced from its own build folder.

The simplest route follows the path trick already in use. I derive the runner path from the base directory with one more `Replace("net10.0", "net48")` and target `PrideZa.PluginRunner.exe`. I derive a `TestPluginDll` path the same way, by replacing `PluginSystem.Tests` with `PluginSystem.TestPlugin` and `net10.0` with `net48`. I could instead force the test plug-in to be copied into the test output through a project reference. Across frameworks that is awkward, and it hides which build the runner actually loads, so I point at the real output folder. Because the configuration segment (Debug/Release) is kept, the tests pick up the runner and plug-in of the same configuration. I rename `RunnerDll` to `RunnerExe` so the name matches what it points at.

There is one edge case in the string replacement. The first `Replace` on the plug-in path substitutes every `PluginSystem.Tests` occurrence, and only the project folder contains it, not the configuration path. That is intended, but it still needs a look in the real layout to confirm the resulting path exists. `RunRunner` switches its executable from `dotnet` to `mono` and passes `RunnerExe` as the first argument. The other arguments stay unchanged.

The Store tests' `PluginHostTests` need the same treatment. There the source framework is `net10.0-windows`, so that is the string replaced with `net48`. Both the single-instance test and the host-services test should still start the runner within the 60-second wait. That pins down that the host can launch the mono runner, load the plug-in from its own folder, and reach host services.